The force-read commands in the main view model ("read card" and "read and save card") pass a flag to the incoming-data handler under an unclear name, savedB3data. That name says nothing about what it controls, which is whether the card data read should be stored in the database. The parameter should carry a name that says so, and the calls and their doc comments should match.

Right now ForceReadCC and ForceReadSaveCC each create an IncomingDataHandler and call its ForceReadCC with the named argument savedB3data, false in one case and true in the other. Each then wraps the returned StatusMsg in a GeneralStatusViewModel and sends SHOW_DIALOG_STATUS through the Messenger. The only difference between the two commands is that boolean. Its name is unclear, and since the two commands' doc comments repeat it, readers cannot tell that it decides whether the read data goes to the database. I am renaming the handler's parameter to saveDataToDB. Because both call sites use named arguments, they stop compiling until they use the new name too, so I update them and both summary comments in the same change. That also catches any other caller that passes the argument by name.

The values passed stay exactly as they are: false for the plain read, true for the save variant. Nothing about status display changes. I do not want a second overload or an optional default, because that would leave the old name around. Other callers of ForceReadCC elsewhere in the project probably exist and still need a look. A test can check that the save command leads to data being persisted and the plain command does not.